Two problems with the theming code. Applying a theme stashes each control's original colours, but those entries are never dropped, so disposed controls stay referenced for the life of the process. Also, labels the theming skips (the time-delay and default-radius labels) end up with reset default colours instead of the colours they were designed with. Both should be fixed.

The stash method records a control's original colours in `_stash_Control_ToOrig` on the first call and returns that snapshot afterwards. Nothing removes entries, and the comment admits it, so every themed control is kept alive by the dictionary. The simplest fix that fits how entries are created is to remove an entry at the point it is inserted: subscribe to the control's `Disposed` event and remove the control's key in the handler. Because insertion only happens on the first call, the subscription happens once per control. The stale comment then needs updating. I should check that `Disposed` is raised on the UI thread, so that removal from the dictionary doesn't race with Apply.

For labels, `ApplyLabel` returns early for `Strings.SeTimeDelay` and `Strings.SeDefRadius`. The comment I'm adding suggests those labels currently show reset default colours rather than their designed ones. I'll pass the `Orig` snapshot into `ApplyLabel` and restore `ForeColor` and `BackColor` from it before the early returns. Labels that aren't skipped then get themed on top of those colours. Tests should check that disposing a stashed control removes its entry, and that after Apply a skipped label still has its designed colours.